The generated WCF client proxy for the workflow web service declares all its message-contract types, such as Create_Proxy and Export_DocumentResponse, in the global namespace, and it imports project namespaces it never uses. I want those types in a proper namespace of their own, so they stop cluttering global scope and can't collide with other types.

Right now the proxy file opens with using directives for Valrezo.EntityFramework.Interfaces, Domain.Seedwork, Domain.MainBoundedContext, Application.MainBoundedContext.DTO and Infrastructure.Crosscutting.Framework. The generated classes themselves only rely on System, System.ServiceModel and XML serialization attributes, so those project imports are probably left over from copying the file into the application layer. The new app services import Valrezo.EntityFramework.Interfaces and Domain.Seedwork themselves, but only sub-namespaces of the other three. Meanwhile every type, from Create_Proxy through Export_DocumentResponse, sits at global scope, where it could clash with similarly named types elsewhere.

I'll drop the unused imports and wrap the whole body in namespace es2.caltano.Web_Service_WF, closing it after the last class. I'd rather do that than regenerate the proxy with a namespace option, because wrapping keeps the generated contracts byte-for-byte identical. Any caller that uses these types still needs a look and probably a matching using directive. A build is the real test. It should show the file compiles without the removed usings and that the callers resolve the proxy types in their new namespace.